Rewarded drop boxes and rewarded air support do not work in the example host. Both rewards currently look for an offer panel in the scene and press its buy action, so without a panel nothing is granted. The wanted behaviour: a rewarded drop box lands beside the player, holds ten grey dog tags, and opens when the player walks into it. The tags then show on the HUD and the box goes away. A box left closed must come back after a restart. Rewarded air support must spawn a working friendly helicopter, and the request screen should hide itself after a while.

The host's scene builder makes the air support request screen and wires its rewarded button to `RewardedClick`. It also looks up an `AirSupportActorPanel` and hooks that panel's `onBuy` to a `DebuggerSignals.OnSpawnAirSupportClick` fetched from a brand-new `InjectionBinder`. A fresh binder probably does not hand out the game's bound signals, so that hookup is doubtful. It also only exists because the rewarded command reached the reward through the panel. Once the rewarded air support command dispatches `gameplaySignals.SpawnAirSupport` itself and the drop box command dispatches `SpawnDropBoxAt`, the panel wiring has no job left, and I can drop it.

With the signal path in place, the helicopter actually gets spawned, so its prefab has to be complete. Right now the prefab only carries a kinematic rigidbody, a capsule collider, a `HelicopterUnit` and its controller. `HelicopterUnit` probably expects its `rockets` array and a `tankExplosion` wreck, so I'll check that. I give it two `HelicopterRocket` children, each with its own launcher transform parented under the helicopter, and a `TankExplosion` child. I also set damage to 20, the impact radius modifier to 3 and the vision range to 20, so the spawned unit can fight instead of idling with zeros.

The drop box is the larger need. The box factory no longer builds a bare `Box` object. It loads the `Building_DropBox_1` prefab from Resources and takes its `Box`, so the host must register a prefab under that name. I put `Box` on the root so the factory's `GetComponent<Box>` finds it. The body goes on a child "crate" with a kinematic rigidbody, a box collider and the `DropBox` animation, and the root's `dropBoxAnimation` points to that component. The player opens the box by walking into it, which needs the same trigger-plus-`GenericGameObjectIntractable` zone the enemy flag builds inline. That zone gets type `DROP_BOX` and the owner as its referenced object. Rather than copy those six lines, I pull them into a small helper taking the owner and the type, and the flag calls it too. The trigger size stays 3 by 2 by 3 for both.

For the request screen I set `visibleFor` to 5 on the view, so the screen probably closes by itself after five seconds. I still need to check how the view reads that field. The command that opens the screen now opens it by view type and raises `OnAirSupportScreenVisible`, which presumably starts that timer.

There are edge cases around the box's lifetime. The handler now adds the tags with the box's transform, removes the building through `RemoveDropBoxFunction`, and returns a `Box` to the pool when no building view holds it. This happens when the drop box updater restores the box from a save, which the restart test shows as `Building_DropBox_1(Clone)`. Because the zone's referenced object is the root that carries `Box`, that `mono is Box` check has something to match.

The tests should pin down the whole flow. Clicking `DropBoxRewardedButton0` puts `Building_DropBox_1` at (0, 0, 2.5). Walking to that spot and stepping leaves grey at 10, shows `greyTagCount: text=10`, removes the box from the screen and empties the building model. A box left closed must survive a quit and reboot and still give its currency with the `DROP_BOX` source. The old air support test tied to the panel route goes away. Air support still needs coverage that a team-0 helicopter appears and the screen closes.